The main window's code still calls three BVN helpers that do not exist, so it does not build. These are the continuing node lines of the AC touch voltages, the node lines and integration lengths for a list of element ids, and the per-layer element counts of conductors. The calls should resolve, and each unsupported step should fail clearly at runtime with a message naming that step.

BVN already follows one pattern: where a formula exists in no file, the method throws NotSupportedException with a message naming the step, as the layered-soil O does. The main window's AC touch-voltage and fragmentation paths need three more entry points. The first is kwy(IG), which returns a List<JLX>. The second is an O overload taking ids and ElementEx elements, with ref node lines and ref complex integration lengths. The third is an O(List<Conductors>) overload. I follow the same pattern so the calls resolve. I won't guess the rules, because nothing in the project defines them. A quiet empty result would let the callers carry on with wrong numbers, so that is ruled out too.

The two new O overloads must stay distinct from the existing O(layers, ref constants, ref values). Their parameter lists differ, so overload resolution should work, but the call sites still need a check. The sibling pieces, such as the new IG members, the XW stubs and YSN.O(IG), arrive alongside. A test should pin down that each method throws NotSupportedException with its own message.